Paired Bluetooth devices whose names contain non-ASCII characters show up garbled, and every name carries a trailing null character. The cause is that the registry "Name" bytes are read as ASCII when Windows stores them as UTF-8 with a null terminator. Registry keys and WMI search objects are also left open after use. If background discovery fails, for example because WMI is unavailable, the whole process goes down. Names should come out correct, resources should be released, and a failed discovery should not crash the application.

Right now the registry enumeration opens one subkey per address, reads "Name" as a byte array and decodes it with Encoding.ASCII. Windows stores this value as UTF-8 followed by a null, so anything beyond 7-bit characters gets mangled and the terminator ends up inside the string. That trailing '\0' probably breaks comparisons and display further along. The fix is to decode with Encoding.UTF8 and then TrimEnd('\0'). I prefer this to cutting the byte array at the first zero because it is a small change and harmless if a value has no terminator. The list provider in the other Win32 bluetooth listing decodes the value the same way, so it gets the identical change, and its summary comment needs updating to match.

The per-device subkeys and the parent key are never closed. I'll close resultAddrKey inside the loop and resultKey after the loop. The WMI side leaks as well: nothing disposes the searcher or the collection that searcher.Get() returns. Wrapping both in using blocks around the foreach fixes that without changing how the PNPDeviceID regex matching works.

The discovery entry point hands Discover() to ThreadPool.QueueUserWorkItem. An exception thrown on a pool thread that nobody handles ends the process. I'll catch Exception inside the work item and write it to the console. Results already arrive through OnDiscoverDevice, so a failure simply means fewer or no callbacks, and nothing has to be passed back to the caller. Tests should check three things. A registry value holding UTF-8 bytes for a name with non-ASCII characters plus a trailing zero should decode to the exact name. A value with no terminator should be unchanged. A Discover that throws should not take the process down.